When a `RespuestaCertificación` is read through `IRespuestaCertificación`, `respuesta` and `respuesta_dgi` come back empty even after the JSON reply has filled the public properties. Callers that depend on the interface cannot see the control number or the tax authority's status. Both views should return the same data.

Right now `RespuestaCertificación` implements `IRespuestaCertificación.respuesta` and `IRespuestaCertificación.respuesta_dgi` as auto-properties. Each one has its own backing field, separate from the public `respuesta` and `respuesta_dgi`. The XML doc states this openly. Deserialization fills only the public properties, so reading through the interface returns null. The fix is to have the explicit interface members get and set the public properties instead of keeping separate storage. I will not copy values after deserializing, because the two copies could drift apart again. The setter has to cast `IRespuesta` to `Respuesta` and `IRespuestaDgi` to `RespuestaDgi`. Any other implementation passed in will throw an invalid-cast error. I accept that, since only the concrete types make sense here. The class summary also needs rewording to describe the linked behaviour.

In the existing certification test, after checking `respuesta.ok` and the public values, I will assign the object to an `IRespuestaCertificación` variable. I will then assert that `respuesta.numeroControl` matches the same control number and that `respuesta_dgi.estado` is "PROCESADO". That checks that both paths give the same data.